After buying something from a dealer, the equipment screen goes wrong. Throwing the equipped weapon into the basket, which normally works, no longer removes it. The drag seems to be handled as if it still came from the dealer or the contractor's backpack. Starting a drag in this mode also redraws the wrong panel. In the contractor's backpack, the icon inside each enlarged cell sits off-centre relative to the cell's new width. Every drag should start from a clean state, the correct panel should refresh, and backpack icons should line up with their cells.

At the start of a drag, the handler resets SlotSubject to a NoneSub, so a drag that starts on nothing carries an empty item. That reset covers only the item. CABackpack_bool and Dealer_bool are left as the last drag set them. From their names, these flags probably mark a drag that came from the contractor's backpack or from the dealer. After a purchase, the next drag can inherit them. Dropping the equipped weapon on the Basket then probably goes down the dealer or contractor path, and the weapon stays equipped. The safe fix is to clear both flags next to the SlotSubject reset. Each drag then starts neutral, and only the branch that actually lifts from the dealer or backpack sets its flag again. I prefer this to clearing the flags at the end of a purchase. A drag can end in many ways, such as a cancel or a drop on nothing, and resetting at the one common entry point covers all of them.

In the same begin-drag path, one mode finishes with a refresh that runs even when nothing was lifted. It calls RefreshDCPanel, but that branch is about the player's equipment, so the panel it should redraw is the equipment one. I am switching it to RefreshEquipmentPanel. Because the call runs on every drag start in that mode, the wrong target probably left the equipment slots stale after a lift. I still need to check that RefreshEquipmentPanel has no side effect that depends on the DC panel being up to date.

The contractor backpack layout resizes each cell from wB: twice wB for a suit, four times for a weapon other than the "ПМ", and 1.9 times for the "ПМ" and other items. The inner icon, however, is placed using wBi, so its position is computed from a different width than the cell it sits in. I am making the icon use wB with the same divisors as now: half for suits, the full wB for long weapons, a third for the rest. That keeps size and position derived from the same quantity. What wBi stands for is unclear, so I am not touching where it is used elsewhere.

Edge cases: a drag that begins on an empty slot must still leave both flags false, and that is now guaranteed. A real dealer or backpack drag must still set its flag after the reset, not before it. I need to confirm that no code between the reset and the source detection reads those flags. If the "ПМ" and non-weapon branches end up with the same icon offset, that matches their identical cell size.

A test should cover a purchase followed by opening the inventory and dragging EquipmentWeapon to the Basket. It should assert that the weapon's NameSubject becomes "None" and that no errors are logged. The icon alignment is visual and harder to pin down automatically, but a check that the icon's x equals the relevant fraction of wB would catch a regression.